The loot and enemy generation code in PlaceEntity uses local variable names that hide their meaning. In the rarity switch, the count that drives how many item rolls happen is called `probablyCount`, which reads as a probability rather than a number of items. In the enemy spawn routine, the adjustment applied to the place level is called `appen`, which says nothing about its purpose. Anyone tuning drop counts or enemy levels has to reverse-engineer these names. The names should say what the values are, and gameplay should behave exactly as it does now.

In the rarity-driven generation method, a switch on rarity cases 1 through 6 sets three locals: `dis` (terrain energy), a count, and `boxTypeCount`. The count is fixed per case at 5, 8, 10, 15, 20 and 30. It is used only as the upper bound of the loop that rolls `UnityEngine.Random.value` and builds one `Itembasic` per pass. So it is the number of items generated, not a probability. The name `probablyCount` misleads, and the comment above the switch already calls these "item rolls".

In the enemy spawn method, once the roll passes the `dangerLevel * 0.005f` threshold, a local starts at zero. A chain of further random checks may change it by one or two: -1 under 0.1, else +1 under 0.1, else -2 under 0.01, else +2 under 0.01. It is then added to `placeLevel` and passed to the `EnemyEntity` constructor. It is an offset on the level. `appen` hides that, so I'll call it `levelOffset`, and the count `itemCount`.

I could also extract the per-rarity tables into data or fold the offset chain into a helper. That would change structure and risk shifting the order of random draws, which would alter seeded results. A pure rename keeps every `Random` call in the same order with the same thresholds. I'm leaving `dis` and the existing comments alone to keep this change focused.

Both variables are locals, so nothing outside these methods can reference them, and the rename can't break callers. I still want to check that no other code in the file shadows or reuses these names. Behaviour should be identical. A test worth keeping would seed the random state and assert that each rarity case yields the same number of items as before. It would also assert that the enemy level stays within `placeLevel` plus or minus two.